The insurance report form fails when a detail line has no procedure treatment number: building the report throws instead of rendering. Lines without a linked treatment should simply be left out of that section so the rest of the report still prints.

The join pairs each treatment in dt with detail lines by reading d.ProcedureTxNumber.Value as the key. ProcedureTxNumber is nullable, so any detail line without one makes .Value throw, and because the join is lazy that happens when it is first enumerated inside the loop. Even without the throw, the loop does join.FirstOrDefault(...) for detailList[i] and then reads pr.Treatment directly. Any line that matches no treatment would give a null pr and a null dereference.

The smallest fix is to filter detailList to non-null ProcedureTxNumber before joining, and to skip with continue when the lookup finds no pair. A null check inside the key selector would also work, but a filter keeps the key type unchanged. The skip also covers lines whose number has no matching treatment. Skipped lines add nothing to total. A test should feed one detail with a null ProcedureTxNumber and one with an unmatched number, and check that the report builds and totals only the matched lines.